The logging target only ever talks to the public-cloud Azure endpoints. The blob address is built from the storage account name with a hard-coded public cloud host, and the table address is built the same way. That makes it impossible to run the logger against a local storage emulator for development and tests, or against any other host. Users need a way to point both blob and table access at a different address before the target or manager is set up.

Right now the target builds its blob service URI by formatting the account name into a fixed public-cloud blob address. It does this once in the shared-key branch and once in the SAS branch, and then hands the result to BlobServiceClient. The comment in the shared-key branch even admits that only the public cloud blob host is reached. Table access goes through TableStorageManager, which hard-codes its table host the same way when it builds TableServiceClient. Whatever credentials the user supplies, there is no way to reach an emulator.

I'll keep the existing String.Format approach but move the format string into a public static property, BlobServiceUriFormat, whose default is exactly today's value. Existing users then see no difference. Anyone testing locally can set an emulator-style value such as "http://127.0.0.1:10000/{0}", where the account name is a path segment rather than part of the host. That is why a format with {0} fits better than a plain host override.

I'm making it static rather than a per-target property because TableStorageManager needs the matching TableServiceUriFormat, and the manager is built inside target setup. Static settings that must be assigned before the target is added keep the two consistent without threading new parameters through constructors. The downside is that the setting is process-wide. Both branches must use the same property, and the outdated comment goes. A test should confirm that the default produces the same URI as before, and that an overridden format puts the account name where {0} sits.